The agent's view-model and client code carries small pieces of redundant code: a `.ToString()` on values that are already strings, casts to a type the value already has, and locals that are declared and then never used. This is compiler and analyzer noise that hides real warnings. It should be cleaned up without changing any behaviour.

In this view model, the report text is filled in two places: the "Install path  :" line and the later "Install path" line. Both append `AppDomain.CurrentDomain.BaseDirectory.ToString()`. BaseDirectory is already a string, so the call does nothing. I drop it and concatenate the string directly. The printed path stays the same.

The print setup declares `Thickness margin = new Thickness(72)` and never reads it. The padding comes from the separate `doc.PagePadding = new Thickness(72, 50, 72, 50)`, so deleting the local changes nothing on the page. PageSize stays 816 by 1056.

The same kind of cleanup applies across the other files:
- Redundant `as List<string>` and `(Window)` casts, plus a cast through `object`.
- Unused locals such as `boolean` and `margin`.
- Temporaries collapsed into direct returns, such as in `saveBrokerConfig` and the `returnVal = -1` path.

I keep every `.ToString()` on `requestReplyMessage` results, because those return object and the call is needed. No new tests are warranted. Existing runs of report generation and printing should produce identical output, including the install path line.